The special-information defaults test carries its own fake database command: a small recorder plus a full hand-written `DbCommand` subclass. It duplicates the recording fake that the result-entry job tests already provide. Two fakes that record SQL can drift apart, and the copy here is a lot of boilerplate for one assertion. I want this test to record its statements through the recorder shared with `ResultEntryJobTests`. It should still check that `ExecuteAllStatements` issues the expected DELETE and INSERT for the analysis code, in order, and never goes through a connection of its own.

Today `SpecialInfoTests` defines a `Recorder` that derives from `DbProviderFactory` and keeps a list of strings. `CreateCommand` on it returns a nested `Command` class that stubs every abstract member of `DbCommand`. Its `ExecuteNonQuery` appends the `CommandText` to the list. It prefixes "in transaction: " when the command's `Transaction` is the test's own `Transaction` type. The assertion then expects both the DELETE for ACODE 'PH' and the insert to carry that prefix.

The nested `Command` largely repeats what `ResultEntryJobTests.Recorder` already does for the result-entry tests. I would rather have one recording fake. So the factory here shrinks to a thin adapter. It holds a `ResultEntryJobTests.Recorder` and returns `Commands.GetConnection(null).CreateCommand()`, cast to `DbCommand`. That cast assumes the shared recorder's commands derive from `DbCommand`; I still need to confirm this in the shared class. The assertion then reads `recorder.Commands.Commands.Select(c => c.Sql)`. That needs `System.Linq` and the `Enterprise.Tests.BusinessLogic` namespace, and `System.Collections.Generic` is no longer used.

The trade-off is the explicit "in transaction" marker. The shared recorder probably does not tag commands by transaction. So the guarantee shifts: the factory has no connection of its own, only the caller's transaction. Commands therefore come only from the shared recorder, and any path that tried to open its own connection would not find one. The class summary needs rewording to say exactly that rather than claim per-command transaction tracking. Whether the shared recorder's behaviour with a null connection argument really makes a stray connection attempt fail still needs a look. I could instead extend the shared recorder with a transaction flag, but that widens a helper other tests depend on for this one check.

The test should pin the exact ordered SQL: "DELETE FROM SIADEFLT WHERE ACODE = 'PH'" followed by the insert. It should also keep asserting that `ExecuteAllStatements` returns true when given a `Transaction` and "ph".